The child education plan code is hard to read because several local variables have misspelled or unclear names. In the routine that renumbers planned children there are `buttom` and `_pairFMembers`. In the routine that rebuilds one child's education record there are `deatail` and `isExsit`. Anyone tracing how planned children get their slot numbers, or when a saved record is kept, replaced or dropped, has to puzzle out what each name means first. The names should say plainly what each variable holds. The behaviour must stay exactly the same, because this logic decides which child record the plan shows.

The renumbering routine first returns early unless `member` lies between `FamilyMember.Child1` and `FamilyMember.Child5`. It then walks from that member up to `Child6` and looks up each member's `ChildEducation` element. A member whose `EducationGroup.GetChildAge` is above zero is an existing child. Its slot is recorded and left alone. Every other matching element is a planned child. It gets the next free slot after any recorded existing children are skipped, and `result` becomes true. The variable that tracks that slot is named `buttom`, which reads like a typo for "bottom" and says nothing about its role. The list is named `_pairFMembers`, which is unclear. Its leading underscore also makes it look like a field, when it is only a local. I'll call them `nextSlot` and `keptMembers`, because that is what they hold: the next slot to hand out and the members that keep their own numbers.

The second routine loads the saved education element for a member and compares its saved `Age` with the current child age. If a saved record exists but the child is no longer valid while a positive age was saved, it drops the record and sets both `bNeedRefresh` and `bNeedReset`. If the ages match, or the child is invalid and no positive age was saved, it keeps the record and rewrites its `Type`. If the age changed, it builds a fresh default record and sets `bNeedReset`. With no saved record and a valid child, it also builds a default record. At the end it adds the element to `_ChildEdu` only when it is non-null and has child elements. `deatail` becomes `savedEducation` and `isExsit` becomes `hasSavedRecord`. I keep `valid`, `dead` and `savedChildAge` because they already read well.

I'm only renaming here, not restructuring. The branching in the second routine could be simplified, but doing that together with a rename would make any change in behaviour much harder to notice. I also leave `GetDefaultChlidEducation` as it is. It is a method name, probably called from elsewhere, so renaming it belongs in its own change. The same sort of cleanup is happening in the insurance plan loops and the client comparer, but each file stands alone.

The risks are mechanical. Every use of each old name has to change, including `buttom` inside the `while` loop and both `deatail` uses in the final null check. None of the new names may clash with another identifier in scope. The element that gets added to `_ChildEdu` must still be the one that was reassigned in the branches, not the one originally loaded.

A test should fix the behaviour rather than the names. For renumbering, mix existing and planned children across the slots and check the `Type` values each planned child ends up with, and that existing children keep theirs. For the rebuild routine, cover each branch: a saved record dropped, kept, or replaced on an age change, plus a new default record for a valid child with none saved. Check both flags and whether `_ChildEdu` gains the element.